When a third-party report object is serialized as a data contract, its RedMountainVehicles and RedMountainRiskResults collections are not carried with it, and the same holds for child collections on other report classes. They should round-trip under their property names, leaving out collections that were never populated.

The RedMountainVehicles and RedMountainRiskResults properties get and set the m_RedMountainVehicles and m_RedMountainRiskResults fields, and neither is marked as a data member, so a data contract serializer skips both collections. I want to mark the backing field and not the property. In many sibling classes the getter creates an empty collection on first read, and some of these properties, such as Options and ProcessConfigurations, are ReadOnly and have no setter to serialize through. The fields are Protected, which the data contract serializer probably handles. With EmitDefaultValue:=False, a field that is still Nothing writes no element, and a getter that allocates never runs during serialization. I name each member after its property so the element name matches what callers already see.

I need to make sure each field is declared exactly once. Any earlier declaration elsewhere in the class has to be removed. I apply the same pattern to the other report classes as well, among them MortgageInfo, Subjects, Violations and ZipRecords. A test should serialize an object with populated collections, deserialize it, and check that the items come back. A second test should confirm that a collection left as Nothing produces no element.